The expense field mapping still depends on the old Gardenex Concur library, so the project can't be built without it. The expense code should stand on its own while confirmation mappings keep resolving to the extract-file source, so confirmation batches still pick up their field mappings.

FieldMapping imports Gardenex.Business.AlvobexConcurLib, probably only for a transaction-type value that callers pass to GetAllMappings when they look up expense confirmation mappings. Other files in the project are dropping their Gardenex usings, and the batch enums are being renamed from Confirmations to Payment_Confirmations. If I drop the using here, that reference has nothing to resolve to. I could make every caller pass (short)BECSOURCES.ExtractAPI directly. I would rather give it a name on FieldMapping itself, in a small nested TransactionTypes class with an ExpenseConfirmation constant. That keeps call sites readable and records that confirmations come from the extract files.

The constant has to be a short built from BECSOURCES.ExtractAPI, the same type and enum that settings.Source is compared against. I still need to check that the stored mapping rows use that value, and that no remaining caller points at the library's old constant. A test should show that GetAllMappings with this constant returns the extract-source confirmation mappings, and that the project builds with no Gardenex reference.